A measured point whose axis measurement points at a reference feature that is no longer in the current part program breaks when its measured surface is updated. The lookup by name finds nothing, and the code then fails instead of going on. The point should keep its measured position, as it already does when the reference has not executed, so a deleted or renamed feature does not crash the update.

When m_useFeatureForAxisMeasurement is set, the surface update looks up m_dependentFeature by display name with GetCurrentProgram().GetCommand(...). It then reads referencedCmd.IsExecuted straight away. The comment there says an unexecuted reference leaves the measured position unchanged. But if the name no longer matches any command, GetCommand probably returns null, and reading IsExecuted throws. I don't want the lookup to throw or to pick some fallback plane, because the code already has a clear "can't use the reference" branch: skip the PlaneLineIntersection and keep m_actual.Position. So I'll make a null reference fall into that same branch by checking referencedCmd != null before IsExecuted, and I'll widen the comment to say "not there or has not executed". Other callers of GetCommand that assume a non-null result may need the same check, and I should look at those.

For the test, I'll create a fresh program called PART12 with nothing else in it. In it goes a measured PCD_Point with nominal (50, 20, 7) and actual (50, 20, 7.03). I'll set FeatureIsReferencedForAxisMeasurement and point ReferencedFeatureForAxisMeasurement at "PLANE9", which doesn't exist there. The test asserts that UpdateMeasuredSurface returns the actual position unchanged. I'll also update the file header's list of covered jobs.